Parsing of swiped card data on the Ingenico RBA pin pad splits the response on a separator that takes an unclear cast through byte, while the keyed path uses the separator directly. Both paths should split on one separator character, defined once from the transport's field-separator value. That keeps swiped and keyed parsing consistent and lets the swipe code build cleanly.

Today GetSwipedCardDataAsync does `trackData?.Split((byte)FieldSeparator)`, and its comment claims the byte is widened back to char. I'm not confident C# gives that implicit byte-to-char step for Split, so the cast is at best noise and at worst a build or overload problem. I'll give the class a private char constant set to `(char)PinPadTransport.Fs`, so the value is fixed in one place and tied to the transport's FS byte. Then I'll split on that char directly, as the keyed path does. Other partial files of IngenicoRbaPinPad probably refer to FieldSeparator, so any definition there needs a look to avoid a duplicate member. The null-conditional stays, so null input still leaves `fields` null, and the existing guard rejects it, along with anything under two fields. While I'm here, I'll call GetAidsFromExternalAidList without `this.`, which probably fits it being made static elsewhere.

A test should feed FS-delimited track data and check the fields come apart the same way as in the keyed path. It should also check that null input and input with no separator throw PinPadException.